The main QoS page no longer builds against the current network library and button class. It still uses the old names for the QoS modes, for the traffic directions and for the button images. Other screens already use the library's newer mode names. As a result, the app cannot be compiled, and the non-UI parts of TordaRix cannot be put under automated tests. I want this page to use the same vocabulary as everything else, with no change in behaviour. Each mode button, the Auto sub-mode and the upload/download readings should work as they do today.

The page builds its mode tab from a dictionary, `mode_buttons`, keyed by `AT_NET_MODE_TYPE`. Each entry is a `GFButton` that gets its two images through the named arguments `img_off` and `img_on`. The sort tab creates its buttons the same way. The refresh loop reads `group.qos.GetByte` with `AT_NET_DIRECTION.UPLOAD` and `DOWNLOAD`, multiplies by 8, and divides by 1024 twice. Auto mode switches between the game profile and `SMART` depending on `current_game_flag`, and stores the outcome in `auto_game_flag`. `UpdateModeTitle` then uses that flag to append the sub-profile name, as in "Auto > Game". `ModeActiveCallback` maps each button's string name back to a mode.

Every one of these references uses member names the library no longer has. The mode enum now uses `GAMING`, `MEDIA_STREAMING`, `FILE_SHARING` and `USER_0`. The direction enum now uses `SEND` and `RECV`. The `GFButton` parameters are now `img_original` and `img_toggle`, so every named argument stops compiling. The settings code and the priority list elsewhere are moving to the same short, descriptive names. That tells me the goal is one naming scheme across the project, not a local fix here.

I could add aliases in the library that keep the old names pointing at the same values. That would keep this file untouched, but it would leave two names for every mode. `mode_buttons` is keyed by the enum, so an alias and its target would silently share a key, which is confusing. I prefer renaming at the call sites. I also keep the named arguments for the images rather than switching to positional ones. The names protect against swapping the normal and toggled images, because both arguments have the same type. The positional `null` and `GFColors.White` stay where they are.

Some things must not move. The string names "game", "media", "sharing", "user0", "smart" and "auto" are tied to the XAML element names and to the `mode_map` in `ModeActiveCallback`, so they stay as they are. Only the enum values they map to change. `SEND` has to feed `SetUpload` and `RECV` has to feed `SetDownload`, because swapping them would show the two rates crossed with no build error. The arithmetic stays exactly as it is, so the comment's example of 262144 bytes showing as 2.0 still holds. In auto mode, three places must all use `GAMING`: the argument to `UpdateAutoMode`, the comparison that sets `auto_game_flag`, and the title lookup. If any of them disagree, the mode would flip back and forth on every tick, or the title would show the wrong sub-profile.

The same renaming has to happen wherever the old names appear. That includes the default mode and the mode-to-string switch in the settings code, the priority option list, and the rule comparisons in the group row. I still need to search the whole project for anything left over, and the compiler will catch most of it. A compact mode chooser for the small window should use the same names from the start.

This page is UI, so the tests belong at the level beneath it. Looking up a policy for `GAMING` with the game group should return the shipped priority, rule and limits. Updating and resetting that policy should persist across a fresh database instance, and the reset should restore the shipped values. Applying a mode to a group should pass its policy on unchanged. Those tests lock the renamed members to the behaviour this page depends on.